The routine that loads the units table picks the language by checking the UI culture and naming an embedded resource, but the variable names differ between this class and the importer's copy of the same logic (sRelacion/cultura here, strTemp/sCountry there). I want both to use the same descriptive Spanish names, so that the two can be compared and maintained side by side, with no change in behaviour.

In CUnidades.Iniciar, the two-letter ISO language of the current UI culture is lowercased. For es, ca, eu or gl it selects Unidades.Resources.unidades_es.dat, and for anything else the English file. That resource stream goes to dsUnidades.ReadXml, and any exception, a null stream included, returns false. The V2aV3 importer does the same thing under different names. "sRelacion" does not say that it holds a resource name, and the other copy mixes English and Hungarian-style names. I am renaming the locals to recurso and idioma in both places. That matches the Spanish naming used around them, and a reader can line up the two methods directly.

I am not pulling the culture check into a shared helper. The two copies sit in different assemblies and use different resource prefixes, so a rename keeps the change small. The resource strings, the four language codes, the null-forgiving operator and the catch-all return stay exactly as they are. No test should need to change. At most, a check that Spanish and non-Spanish cultures still load their respective tables pins this down.